Several Japanese comments in the breeding scene manager use outdated wording. The comments about registering new entries in the monster database (図鑑) call the entries 博士 ("doctor") instead of データ ("data"). The comment about the STATUE decoration refers to it as 「カドマイダーのドクロ」 when it is now 「魔王像」. These stale terms mislead anyone reading the code. The comments should match the current names and describe what the code actually does.

The code already does the right thing. OpenNewDatabasePage reads mGetNewDatabase from the share data. GetNewDatabase sets that field, enables the new-database button on ENCOUNT_MENU and prints the get-new-database message. The enemy setup doubles the enemy's life when the current decoration is DecorationId.ID.STATUE. Only the surrounding comments are wrong. The database ones still say 博士, even though every identifier involved speaks of a "database" and of new data being registered. The decoration comment names 「カドマイダーのドクロ」, which doesn't obviously match the STATUE enum value. The current in-game name is 魔王像, so I'm replacing it with that.

This is a comment-only edit, so behaviour, identifiers and control flow stay the same. I'm deliberately not renaming mGetNewDatabase, GetNewDatabase, PrintGetNewDatabaseMessage or STATUE. Those names already fit the new wording, and renaming them would spread into other files for no real gain. The same old terms probably appear in other scripts or in the localized text tables, so those still need a search for 博士 and the old statue name, so that the terminology stays consistent everywhere. No test applies beyond confirming that the project still compiles and that the edited comments don't break the file's encoding.